The CHP report class can't be built from a CHP component that result extraction already produced, so the report layer can't turn extracted plant into reports. It should wrap an extracted CHP directly, matching the other plant and air-side report classes.

Right now CHPReport derives from the extraction-layer Plant.CHP and implements ITPDComponentForReports, but it has no way to be created from an existing extracted CHP. Callers holding an extracted component can't get a report object for it. The base class probably needs the underlying COM object, and the extracted component exposes that as COMComponent. So I will give CHPReport a constructor that takes the extracted CHP, casts its COMComponent to TPD.CHP, and hands that to the base. I prefer this to copying fields across, because the report then reads the same live COM object that the extraction wrapper uses. I will do the same for Boiler, Chiller, Damper, Optimiser and the other report classes so they all build the same way.

The file currently imports TPDCalc and aliases TPD = TPDCalc. Inside the CYDAFEN namespace, TPDCalc probably clashes with ResultExtraction.TPDCalc, and the TPD.CHP cast should probably resolve to the separate TPD interop namespace. So I am dropping both directives. I still need to check that TPD resolves correctly here, since this file has no `using TPD;`. There are two failure cases. If COMComponent is not actually a TPD.CHP, the cast throws. If the argument is null, the constructor fails straight away. A test should check that a report built from an extracted CHP wraps the same COM object and that GetPropertySummary still returns its labelled values.